Douyin trades whose receivers arrive encrypted are decrypted through a web page that the decrypt dialog opens and that talks to the program over a local WebSocket. Nothing exercises this path from end to end, so a break in the page protocol, in the token sent per order, or in how the decrypted receiver is written back onto the trades would go unnoticed. The wanted outcome is coverage that downloads and stores such trades, shows them masked, decrypts them through that page exchange, and confirms that the real name, mobile and address end up on the trades. It should also confirm that an unreadable reply is reported as an error and changes nothing.

Today the flow for a Douyin shop works like this. Trades come from `DouYinUtil.RequestTradesV2`, are stored with `TBTradeManager.SaveTrades` and read back with `GetTrade`. `DouYinUtil.DecryptMaskTrades` then turns the receivers into masked values such as "139****0000". `DlgDyOrderDecrypt` is built from that list. Its `btnDecrypt` button starts a WebSocket server and opens a page address, which carries a `sessionId`, in the browser. The page is expected to say "ready". It then receives a `dy_client_decrypt_request` listing each trade's `token` and `orderId`, asks Douyin to decrypt each receiver, and answers with a `dy_client_decrypt_response` of `orderId` plus a `receiver` string. It gets `feedback` with a `finishCount` back, and finally says "close".

No browser takes the page under Mono, because `Process.Start` opens no URL there. So the only way to cover this is for the test to play the page itself. It connects a WebSocketSharp client to the server on 127.0.0.1:8593, using the sessionId cut out of the address that the dialog puts in `txtPage`. Driving the dialog's internals directly would skip the very protocol I want pinned down, which is why I choose the client over that.

For the decryption step I call the fake platform's `/dy/mc/decrypt` with each trade's token and order id, instead of hard-coding receivers. That way the test also checks that the dialog hands the page a token Douyin accepts for the shop. I build the receiver string as phone, name, region and detail joined by spaces. The region is made of the non-empty province, city, town and street names. This is the format I understand the dialog to parse. In the end the trades should hold the mobile, the name and the detail address. The region parts are not part of the asserted ReceiverAddress.

There are several edge cases. The first reply deliberately names an order "x" that does not exist, and the test waits for `labProgressMsg` to start with "返回数据异常". Only after that does it send the valid replies, so the final assertion also shows that the bad reply changed nothing. The trade ids come from the current ticks so that repeated runs do not collide with stored trades. The test also asserts `DlgDyOrderDecrypt.TradeListSize` is 2, so that both trades are offered. It waits on the message count with the existing `Run` helper rather than with sleeps, and it expects the third message to report a `finishCount` of 2. After "close", it waits for the dialog to finish with `Ok`.

Other places probably need work too. The fake platform must serve DY trades carrying `oaid` and encrypted receivers, and it needs a `/dy/mc/decrypt` endpoint that returns `post_tel`, `post_receiver` and a `post_addr` with named parts and a `detail`. The shop that `platforms.Shop("DY", …)` returns needs the MC token the dialog sends. I still need to check whether the fake already does any of this. The test project also needs references to WebSocketSharp, Newtonsoft.Json and the Dbase namespace.

The test should pin down the following. The masked mobiles appear before decryption. An unreadable reply shows the error text. The server's feedback counts both orders. After close, each trade reads "13900000000 李四0 文三路0号" and "13900000001 李四1 文三路1号" across mobile, name and address.